The raid mode select screen checks for the raid tutorial using a state name that doesn't match the one the rest of the raid screens use. Its tutorial handling should fire on the same state the raid mode manager uses to start the mode-select tutorial.

Today `Awake` disables `HostButton`, `JoinButton` and `ExchangeButton` when `UIRaidModeManager.RaidState` equals `RaidTutorialState.チュートリアル`. `Validate` returns true early in that same state, before the check that `UserEquipCharacters.Count()` is at most `UserInfo.MaxCharacterCount`. Other raid files compare against different names for what is probably the same moment: `Tutorial`, `BossTutorial1` and `ChRaidTutorialSelect`. The manager starts the `レイドモード選択` tutorial on `RaidTop`, so I'm moving both checks in this controller to `RaidTop`. A separate tutorial value would let this screen drift out of step with the manager and with `UIAbstractRaidModeController.OnEnable`, which is also moving to `RaidTop`.

Related files move at the same time. The exchange controller moves to `RaidExchange`, and the host deck back-key check moves to `End`. I still need to confirm that `RaidTutorialState` really defines these members. A test should pin two things. With `RaidState` set to `RaidTop`, the three buttons are not interactable and `Validate` returns true whatever the character count. In any other state, `Validate` falls through to the count check.